The helper that escapes text for a double-quoted JavaScript string has an unclear name, `JsEncode2`. It sits next to `JsEncode` and says nothing about how the two differ. I want it renamed to say that it escapes, and every caller updated, with the generated output unchanged.

`JsEncode2` backslash-escapes backslashes, double quotes, CR, LF and tab, and returns an empty string for null or empty input. Its comment already says it is for text inside a double-quoted JS string. The name suggests it is just a second version of `JsEncode`. Callers need the double-quote kind, and the name hides that. Here, the `generateFile(...)` line passes dest, file, `CtrlID`, table and field names through it. I am renaming it to `JsEscape` and leaving the body as it is, so the generated Node script should come out the same byte for byte.

The rename has to reach every caller: the global path lines and the `CTRL` lines in the batch script builder, the language-list JSON, the JSON name/value writers, and `ContentString`. `JsEncode` stays as it is. It is still used for the single-quoted `writeFileSync` path, and I am not merging the two because they serve different quoting. Once the rename is done, the build should have no references to the old name left. A test can pin a string holding a backslash, a quote and a newline, and check that the escaped output is unchanged.